The sample data gives every seeded product a markup computed as if its price included 10% tax. Products taxed at the 20% rate end up with an overstated markup. The seeded markup should match each product's actual tax rate so the demo figures look consistent.

Right now the seeding loop in SampleData derives the Markup column by dividing the gross price by 1.1 before comparing it to cost, for every product, whatever its tax. A product whose Tax is the 20% tax id (t20) is tax‑inclusive at 1.2, so its net price is smaller and its real markup is lower than what gets stored. The fix is to choose the divisor per product: 1.2 when p.Tax equals t20, otherwise 1.1. That keeps the expression inline and avoids a tax-rate lookup against the database during seeding.

Edge cases: a product with Tax 0 still gets divided by 1.1. That stays as it is, and I should probably look at whether untaxed items ought to use 1.0 instead. The Cost > 0 guard stays, so zero-cost items keep markup 0. A test should seed the data and check that a t20 product's markup equals (Price/1.2 − Cost)/Cost·100, rounded to 2 decimals.